Several UI test fixtures each carry their own copy of the same setup. That setup loads the "lobby" content package on the game thread, waits for it, and builds an Autofac container holding the content services, the UIFactory and the common sound pieces. The leagues tests and the mission-timer tests repeat it almost line for line from the UIFactory tests, and only the views they register differ. These copies are drifting apart and each one has to be kept up to date by hand. The goal is one shared loading routine that any fixture can reuse with its own package config and its own views. The existing UIFactory tests should keep behaving exactly as they do now.

Today `LoadedGame(GameActivity)` in the UI tests marshals onto the game thread, builds a `MobileContentManagerResolver` from the `PackageConfig` JSON, sets up the game, and loads "lobby". It waits on an `OnThread` signal, then registers the game, the resolver, `ResourceManager`, `GameScreen`, `SceneFactory`, `UIFactory`, `SoundsGenericView`, `SoundController`, and a set of popup and scene views plus `NavigationStack` and `ViewContextFactory`. The leagues and social fixtures each copy this whole sequence. The only differences are their own `PackageConfig` string and their own view types. That duplication is the real cost. Any fix to the loading, such as the wait or how the resolver is built, has to be made three times.

I'll add an overload that takes the package config string and an `Action<ContainerBuilder>` callback. It keeps everything common: the resolver load, the wait, the core services, the sounds view and the `SoundController`. It calls the callback just before `Build()`. The original parameterless-config overload forwards its own `PackageConfig` together with the views it registers today. That way its tests get the same container as before, only built in a slightly different order. I chose a callback over a parameter list of view types because some registrations aren't plain `ExternallyOwned` views. `NavigationStack` is registered `.As<INavigationStack>().SingleInstance()`, and `WebImageLoader` is a singleton. A callback lets each fixture use the full registration API.

The sounds view and `SoundController` go in the shared part because all three fixtures already register them. `NavigationStack` and `ViewContextFactory` only appear in the UIFactory fixture, so they move into its callback rather than being forced on the others. Ordering matters a little. The callback runs after the common registrations, so a fixture that re-registers a shared type would override it under Autofac's last-wins default. That is probably fine, but worth keeping in mind. The shared helper now lives in `Tests.UI.UIFactoryTests`, so the other fixtures call it by its full name. The social fixture can drop its aliases for the resolver, resource, screen and factory types. Its other `using` lines may still be needed and should be checked.

No new test is strictly needed. The existing UIFactory, leagues and mission-timer tests should still pass unchanged. That shows each fixture still resolves its views from a container whose lobby package actually loaded with its own config.